Calling Increase with a float value returns the correct sum, but it never saves that sum. The next call starts again from the old stored value, so float counters never grow beyond one step. Float increases should persist the same way integer ones already do.

In Increase, the float branch reads the stored value with Configure.GetFloat under the prefixed key and adds val. It puts the sum into val and returns it, but it never writes the sum back. Integers go through Configure, and the doc comment says they accumulate. Floats only look as if they accumulate. Two calls of 1.5 would each return 1.5. The fix is one SetFloat call with the prefixed key and the new total, made before val is reassigned. This keeps the branch the same shape as the integer path, with no new helper needed. Other types still come back unchanged, and I'm not touching that path. I'll update the summary to say the float result is both stored and returned.

A test should go through Tmp, the prefixed class that probably shares this code. It should call Increase("Boost", 1.5f) twice, expecting 1.5 and then 3. It should then check that GetFloat("Boost") reads 3. Starting from an absent key works because GetFloat defaults to 0f.